On the adventure screen, the horizontal strip of scenario icons works with the combat icons but not with the newer scenario icons. Selecting an unlocked scenario opens its map list, yet the strip does not scroll the chosen icon into its aligned position. It also does not remember where the strip was, so closing the map list cannot return the view to that spot. The group also cannot jump to the last played scenario on open. The scenario icons should scroll the same way the combat icons do, and the view should stay within the content bounds.

Today this scroller can only be driven by the existing `SetScrollMove(CombatIconUI)` path. The scenario-based icons (`ScenarioIcon`, `ScenarioIconGroup`) only have a `RectTransform` to hand over. The group's `AlignScrollIcon` wants to call the scroller with `iconList[index].rectTransform`. `ScenarioIcon.OpenMapList` goes through `AdventureDataMgr.Instance.SelectScenario(this)`, which probably raises `eventSelectedScenarioIcon`. Nothing here listens for that event. `OnDisable` already clears `_prevIconPosX`, and `OnCloseMapList` is referenced, so the return half of the flow exists. The part that captures the position and moves forward is missing.

I'll add an overload that takes a `RectTransform` rather than wrapping scenario icons in a combat type. It uses the same interval helper and clamps the same way. A target above 0 snaps to 0. A target at or below `-(_defaultContentWidth - _defaultScrollWidth)` snaps to that limit. Then it runs the existing `OnScrollContentPosition` coroutine. I need to check that `GetIconInterval` accepts a `RectTransform`. The selection handler ignores a null icon or an icon with a null `rectTransform`. It stores `content.anchoredPosition.x` into `_prevIconPosX` before scrolling, so the close handler has the pre-selection spot. I'll subscribe to `eventCloseMapList` and `eventSelectedScenarioIcon` in `OnEnable`. I still need to confirm that `OnDisable` unsubscribes both; otherwise repeated enable cycles would stack handlers. In the coroutine I'll switch the `startPosX.Lerp(...)` extension call to the static `ExtendMath.Lerp`, as `ScenarioIcon` does.

Tests should check the following. Selecting icons near either end clamps to 0 and to the negative max. Closing the map list returns to the x captured at selection. A null icon is a no-op. Toggling the object off and on does not fire the handlers twice.